The OnGUI method in TestGuiScript is harder to read than it needs to be. The variable holding each button's height is called `ibottom`, which wrongly suggests a bottom coordinate. The label for the dumped results tree sits in a variable named `xxxx`. The two GetUserData handlers store the web-service result in a temporary and then copy it into `userData` for no reason. I want this test harness cleaned up so the names say what they hold and the pointless temporaries are gone. The buttons must keep the same layout and do exactly what they do today.

OnGUI lays out two columns of test buttons. Each row is built from a `Rect` whose fourth argument is `ibottom`, set to 30. After each row, `itop` moves down by `ibottom + 5`. So `ibottom` is never a bottom edge. It is the height passed to every button's `Rect` and part of the step between rows. The name misleads anyone who reads `new Rect(10, itop, 220, ibottom)` as x, y, x2, y2. `buttonHeight` says what the value really is, and I'll keep it at 30 so nothing moves on screen.

The rename has to reach every use in the method. That covers the left column (purchase, sell, update character, post user data, both logins, both GetUserData calls), the right column (update active items with its R and R-async buttons, create Facebook user, create user, create character, FB friend data, post timed action data), and each `itop += ... + 5` step. A missed use would fail to compile, since the old name would no longer exist. The literal `itop += 55` and `r.height = 200` near the results label are not derived from `ibottom`, so they stay as they are. `itop = 10` before the second column also stays.

Next is the label text. `EnumParmTree(results, ref xxxx)` fills a string that `GUI.Label` then draws. `treeText` describes that. It is local to the `results != null` block, so renaming it can't clash with anything else.

The synchronous GetUserData and GetUserDataByFB branches each declare a `UserDataReturn retObj`, assign it, and then copy it into `userData`. I'll assign the call's result to `userData` directly. This keeps the type and behaviour the same, assuming `userData` is already typed to accept `UserDataReturn`. The existing assignment already requires that, so it is safe. I won't touch the other `retObj` locals in branches like PurchaseItem or CreateUser, even though they go unused. Removing them is a separate question. They may also help when stepping through in a debugger, and I'm not changing what any of the calls do. The async delegates also stay as written. They keep subscribing with `+=` on every click, and this cleanup doesn't try to change that.

The same tidy-up applies in the surrounding scripts, in the same spirit. In GlobalDataModel I'll inline temporaries such as the `result` from `e.Result` and the `fbID` local. I'll also rename the `id` that actually holds an `UpdateReturn` to `result`. In BraveBexWebService the one-off loop variables before `Add` can go, and `carData` becomes `careerData`. In HiddenObjectSuccessPanel the timer array gets a clearer name. Each of these should stay purely cosmetic. In PreloadScreen, `loadingText.SetActive(false)` replaces `loadingText.gameObject.SetActive(false)`, and that only compiles if `loadingText` is a GameObject. Its declaration still needs a look to be sure.

There's no automated test for an OnGUI harness. What matters is that the project compiles and the screen looks the same. Every button should sit at the same position with height 30 and the same 35-pixel row spacing. The results label should still render the tree text. Clicking the sync GetUserData buttons should still fill `userData`, so once a session is also set, the buttons that check `userData == null` stop taking their error path after a fetch succeeds. A quick manual pass in the editor, comparing layout and clicking a login followed by GetUserData, would pin that down.